Calling Bloom with a named preset such as BloomOptions.Subtle does not actually apply that preset. Only its threshold survives; the blur amount and base intensity fall back to the defaults. The preset should be honored fully, so that choosing Subtle really looks subtle.

Right now the preset overload of Bloom selects the settings in its switch and writes the requested intensity. Then it hands off to the threshold overload, passing only bloom.Settings.BloomThreshold. Its own comment admits that this overload resets to default settings and keeps just that threshold. So the preset's BlurAmount and BaseIntensity are lost. Rather than thread each preset field through the other overload's signature, I'll keep the preset object. I'll set BloomIntensity, BaseSaturation and BloomSaturation on it, reset Spread to 1, and draw directly. Resetting Spread matters because each call should start afresh, so a previous faceted blur's spread and zero base intensity must not leak through.

The existing test already checks the threshold, the intensity, and that BaseIntensity returns to the default after a faceted call. I'll add an assertion that the inner component's Settings.BlurAmount equals BloomSettings.Subtle.BlurAmount, which pins down that the preset's blur now survives.